A card can still be dragged into play when it isn't owned. The drag check looks only at the card's count. Dragging should be allowed only when the card is owned and its count is above zero, so that unowned cards stay locked even if they hold a stock.

Today CardId turns on the QuickDrag component whenever the ActiveCard on its first child has a CardCounter above zero. That check ignores whether the ActiveCard itself is on. The enabled flag is probably how the game marks a card as owned, so an unowned card with a leftover or preset count can still be picked up and dropped. The fix I want is to require both conditions: the ActiveCard is enabled, and its counter is above zero. I'm keeping this inside CardId rather than having the purchase code zero out counters, because the counter may carry meaning of its own. Whatever toggles ActiveCard.enabled still needs a look to confirm it really tracks ownership.

Edge cases: the first child must exist and carry an ActiveCard. Otherwise this check throws every frame, and that stays true after the change. The header comment needs updating to mention ownership. A test should cover three cases. An owned card with a count above zero enables QuickDrag. An owned card with a count of zero does not. A card whose ActiveCard is disabled does not, even when its counter is positive.